The static helpers that do complex matrix work (multiply, invert, and the product-with-accumulator form) are reached through a class name that reads like a matrix value type rather than a set of math routines. That makes call sites such as the computation of B, D, N1 and N2 misleading to read, and every module that uses these helpers has to agree on one name. The helpers should sit under a name that clearly marks them as math operations, with every caller following it and all numeric results unchanged.

Right now this file builds B, N1, D and N2 by calling ComplexMatrix.XN and ComplexMatrix.AN on product4 or product8 together with Mo.dv or Mo.Je, then folds in GC.NN, GC.AN and GC.O steps. The B and N1 work sits inside try blocks whose exceptions are swallowed, so B keeps its last assigned value if something throws. None of that logic is wrong. The issue is only the name: these are stateless routines, and calling them through something named like a matrix type hides that. I am giving the helper class a name that says it holds the math, and every caller has to point at it or the build breaks.

I could keep the old name reachable through a using alias or a thin forwarding class, but that leaves two names for one thing and keeps the confusing one alive. So I am moving every call site over directly. That covers this file's four methods, a near-twin class with the same B and N1 code, a transfer and excitation class, the admittance and impedance inversion code that calls O with a determinant ref, the radio-interference field code, and the span-by-span state propagation. One comment elsewhere mentions ComplexMatrix.XN taking B, and it should follow the new name. I still need to search the rest of the project for stray references.

The arguments, their order and the trailing 1 or 0 flags must stay exactly as they are. XN still receives the current B or D as its third argument, and the swallowed-exception behaviour around B and N1 is untouched. A test should show that B, D, N1 and N2 come out identical to the values produced before the rename, for cases both with and without source conductors.